The options dialog's tab pages (Rate, Printer, Language, Option, Currency Symbol, FTP Server, SAS, Transfer Pro File) each have their image key forced in the designer code to a value from the localized string table. Tabs have no images, and the default key is already empty, so the assignment adds nothing. It does tie what the tab header shows to a translation entry, and it can override image settings that come from the form's resources. The tab headers should behave the same in every language, with image settings taken from the form's resources.

Today each tab page in this form's InitializeComponent is set up the same way. Resources are applied (resources.ApplyResources on the page is visible for the Printer, Language and Currency Symbol pages), controls are added, and then ImageKey is assigned global::SylaRio.Language.Strings.EmptyString. After that come Name, ToolTipText (also bound to Strings.EmptyString) and UseVisualStyleBackColor. The pattern repeats on eight pages: tabPageRate, tabPagePrinter, tabPageLanguage, tabPageOption, tabPageCurrencySymbol, tabPageFtpServer, tabPageSas and tabPageTransferProFile.

The ImageKey assignment is the odd one out. A TabPage already starts with an empty ImageKey, so at best the line does nothing. Where it can matter, it does harm. Assigning the key goes through the same indexer as ImageIndex, and as I understand WinForms, setting the key clears the index. So any image index that the resource file supplies during ApplyResources gets reset right after. The value is also a lookup into the localized Strings class, not a literal. If a satellite assembly ever carries a non-empty EmptyString, or the lookup behaves differently per culture, the tab would look for an image under that text. That makes the header depend on the translation. This is probably a leftover from a designer pass that bound empty properties to the string table.

The simplest fix is to delete the ImageKey line on all eight pages and let the property keep its default. I considered replacing it with a literal empty string. That still triggers the index reset and leaves a meaningless line, so deleting is better. I also considered moving the value into the .resx through ApplyResources. That only matters if tabs ever get images, and it would still need the key and index to be consistent, so I'm not doing it now.

ToolTipText stays bound to Strings.EmptyString. Setting it has no side effect on other properties, and I'm not touching it here, though it is worth a separate look later.

Because this is designer-generated code, I need to check that the designer doesn't put the assignment back. Hand edits to InitializeComponent survive only if the designer serializer sees ImageKey at its default. Reopening the form in the designer should show whether it stays clean. I also want to search for other forms using the same EmptyString-for-ImageKey pattern. They probably share the habit, and they may need the same treatment, maybe in the other files changing alongside this one. The .resx for this form should be checked too, to see whether it holds any image-related entries for these pages. If it does, removing the reset will make them take effect, which is the intent but should be confirmed visually.

A test should construct the form and, for each of the eight tab pages, check two things. ImageKey must be empty, and ImageIndex must match what the form's resources define, which is probably -1 when none is given. Running it under a non-default UI culture would show that the result no longer depends on the translation of EmptyString. The test project already builds real WinForms windows, such as MdiMainFrame, so creating this dialog directly there should be practical.